Computing a method's behaviour crashes in two situations that should be ordinary. With no ambata elements, or for a trigger where no bet was built, the lunghetta outcome step throws instead of leaving that case without a lunghetta result. When several ambata elements play on different wheels, the lunghetta is checked only on the first element's wheels, so hits on the other play wheels are missed and the lunghetta win count comes out too low. Separately, loading a saved method should release the file even when reading it fails partway, so it is not left locked.

In the loop that builds the lunghetta outcome for each trigger draw, the code looks up the trigger's lunghetta in _lunghette with TryGetValue and then fills orm without checking the result. When no bet was built for that trigger, lunghetta is null and the later AddRange on numeriDaCercare throws. Just before that, ruoteRicerca is filled from giocate.Items[TipoCombinazione.Ambata][0], which throws an index error when there are no ambata elements. Even when it does not throw, it takes only the first ambata element's algoritmo.Ruote, so a second ambata on Cagliari is never searched.

For the null case, I skip the trigger: a trigger with no bet has nothing to search for, so it gets no lunghetta outcome. The skip goes after the TryGetValue and before any of the draw indexes are set. Everything up to that point, including the combinazioniDaCercare entry, still runs. I should check how orm is used after the loop to make sure a skipped iteration leaves nothing half-filled that gets reported. I prefer skipping to feeding an empty lunghetta into the search, because an empty search could still be counted as a played case with no hits.

For the wheels, I can see two ways to fix this. I could keep reading from the first ambata and add a guard. That stops the crash, but the wrong wheel set stays. I could also loop over the ambata elements right here. But the method already has a notion of the play wheels as the union of every ambata element's wheels, ruoteGiocoConsolidate. Using that keeps the lunghetta search on the same wheels the bets are actually played on, so I do not rebuild the union a second time. Once the null lunghetta is skipped, there is no remaining dependence on ambata element [0].

Carica opens a StreamReader and closes it only at the end, so any exception in between leaves the file open. Possible exceptions include a null first line, a malformed count, an Int16 overflow, or an element's own Carica failing. I wrap the reader in a using block and move the version check and all the parsing inside it. The rest of the method stays the same: a non-"2.0" version still returns false without touching the method, and the dictionary replacement and the Int16 parsing are not changed here. The version-mismatch path now also closes the reader, through the using block instead of the explicit Close.

A few related spots need the same treatment. Saving a formula with no covered dates currently takes Substring on an empty string and throws. Loading an empty dates line splits into one empty piece that fails to parse. So the save side should write an empty line, and the load side should drop empty pieces. The two dialogs that are shown modally should also be disposed after ShowDialog.

The tests should pin down three things. First, adding a second fixed ambata on Cagliari makes the lunghetta {1, 7} get searched on both Bari and Cagliari, and ambateVinteLung rises to 5. Second, after Erase, CalcolaComportamento still lists the trigger draws 10, 6 and 1 in estrazioniTotali, with no winners and no exception. Third, a round trip of save and load that includes a terno with no covered dates produces an identical file and an empty IndiciCoperti.